In the helicopter movement code, the field that carries SmoothDamp's running velocity between physics steps is named `zero`. That name suggests a constant zero vector and hides that the value changes every step. It should be renamed to say what it holds, with the comment to match and no change in behaviour.

Right now `Move()` builds a goal of `(0, 0, HelicopterSpeed)` and eases `MoveAmount` toward it with `Vector3.SmoothDamp` and a 0.15 smooth time. It passes `zero` by ref, and SmoothDamp writes its current rate of change back into `zero` on every call. So the field starts at `Vector3.zero` but does not stay at zero. The name reads like a reusable constant, and someone could plausibly "clean it up" by passing `Vector3.zero` inline. That would break the easing, because the velocity state would then be lost between steps. I'll rename the field to `velocity` and update the comment that mentions it.

I'm keeping it as a serialized-free private field rather than a local, because the state has to survive between calls. The Move component uses the same `zero` pattern and gets the same rename. CamShake's `ShakeCam` parameter named `Time`, which shadows Unity's `Time` class, becomes `duration` in the same sweep. Behaviour is unchanged. A test would only need to confirm that the helicopter still ramps up smoothly to `HelicopterSpeed`.